The helper that puts HTML-formatted text into a TextView reads poorly. Its parameter is oddly named `textText`, and the API-level check compares against a bare number. Other helpers in the Droid project have similar naming problems. It should read clearly with the same behaviour on every Android version.

SetHtmlText casts SdkInt to int and compares it with 24. On that level or later it calls Html.FromHtml with FromHtmlOptions.ModeCompact. On earlier levels it falls back to the obsolete single-argument overload inside a CS0618 pragma. The parameter `textText` reads like a typo. The literal 24 makes the reader remember that it means Nougat. I'll rename the parameter to `textView` and compare SdkInt directly against BuildVersionCodes.N. That enum value names the version and drops the cast. The threshold stays the same and so do the `>=`, both branches and the pragma. Renaming a parameter changes no call site unless a caller passes it by name, so that probably needs a quick check.

The same cleanup touches other helpers. Prisistant becomes Persistent, GetImageRescourceIdFromName becomes GetImageResourceIdFromName, and DateTimeToMiliSeconds becomes DateTimeToMilliseconds. Every caller of those needs updating. A test should confirm the HTML still renders as a Spannable on both sides of the API-24 boundary.